The string helpers for data paths, panel refs and argument splitting (fetching a panel's ID or bucket name, splitting bracketed arguments, validating, cleaning and preparing data paths, converting string values, applying substitutes) can only be called as plain static calls. Call sites would read better if they could be called directly on the value, like `panelRef.FetchPanelID()`. Existing static calls must keep compiling and behave exactly as before. Separately, the template-size code must keep compiling and keep treating fixed Height/Width dimensions as before after the dimension type enum member for fixed sizes is renamed.

These helpers are all public static methods taking the string (or object) they work on as the first parameter: FetchPanelID, FetchPanelBucketName, both SplitArgs overloads, ValidWildcardPath, ValidLocalPath, both ValidDataPath overloads, CleanDataPath, PrepareDataPath, ConvertStringValue and ApplySubstitutes. Callers have to write the class name plus the call every time, even though each one is really an operation on that first argument. Marking the first parameter with `this` turns them into extension methods without changing a single body, so the result of any call is unchanged.

The other way would be a separate wrapper class of extensions forwarding to these statics, but that doubles every signature and its default arguments for no gain. Extension methods stay ordinary static methods, so every current call of the form Class.Method(x, ...) still compiles and binds the same way. One thing I still need to check is that the enclosing class is a top-level, non-generic static class; the compiler rejects extension methods anywhere else, and the file's namespace is Homebrew.Core, so callers that want the extension syntax need that namespace in scope.

Overloads need a thought. ValidDataPath exists for string and for object; with both as extensions, a string receiver picks the string overload as the better conversion, and anything else falls to the object one, which checks `is string` itself, so nothing changes. For SplitArgs, a call like `s.SplitArgs(true)` cannot convert a bool to Brackets, so it resolves to the (string, bool) overload, which forwards with Brackets.Parenthesis — same as now. The forwarding call inside that overload is still a plain static call and is unaffected.

Edge cases: calling an extension on a null receiver does not throw at the call site, but each body handles the value itself (Split, StartsWith, EndsWith, switch, is string), so null behaves as it does today, either an exception or whatever the body already does. ApplySubstitutes and the object ValidDataPath will now appear in completion on every object, which is noise but harmless; I'll keep them anyway for consistency with their string siblings. ConvertStringValue still expects a non-empty string, as its comment says.

The template-size code calls HelperFunctions.ParseDimensionData for "Height" and "Width" and only copies the parsed number into templateSize when the type is the fixed-value member. That member is being renamed alongside in the enum's definition, so both comparisons here must switch to the new name or the file stops compiling. The logic stays the same: only a fixed dimension sets templateSize.y or templateSize.x. Other users of the enum across the project probably need the same rename, which I still have to search for.

Tests should pin down that static and extension forms return identical results: a ref with and without '#' for FetchPanelID and FetchPanelBucketName (without '#' the whole string comes back), SplitArgs on "f(a, g(b,c))" giving "a" and "g(b,c)", empty brackets giving one empty argument, the bool overload matching Brackets.Parenthesis, and ValidDataPath on a string versus the same string boxed as object. For templates, a fixed Height or Width must set the size and any other dimension type must leave it alone.